The monthly summary sentence reports the deposit change in a way that can disagree with the rest of the same clause. The 上升/下降 word and the growth percentage come from one change value, but the printed amount is worked out separately from the current and previous deposit figures. The loan clause already prints its amount from its own change value. The deposit clause should do the same, so that the word, the amount and the rate always describe the same change.

The deposit clause in the `TextSet.text` assembly uses `depositvalue` in three places: `Str(depositvalue)` for the direction word, `Str1(depositvalue)` for the wording before 幅, and `depositvalue / _depositlate * 100` for the growth rate. The amount printed between them is instead `Mathf.Abs(_deposit - _depositlate)`, recomputed from the two fields on `_indexdata`. The loan clause sets the pattern: its direction words, amount and rate all come from `Loanvalue`. `depositvalue` is probably that same difference, but nothing in this expression guarantees it. If it is computed or adjusted differently, the sentence could say the deposits rose by one amount while the rate is based on another.

The fix is to print `Mathf.Abs(depositvalue).ToString("f2")`, which mirrors the loan clause exactly. I could instead make every deposit fragment recompute from `_deposit` and `_depositlate`, but that would break the symmetry with the loans and leave the change value that feeds `Str`/`Str1` unused for the amount. Using one source keeps the clause self-consistent. I still need to check where `depositvalue` is assigned, to confirm it is meant as current minus previous.

The comment's rules stay as they are. The amount is printed unsigned after the direction word. A zero `_depositlate` still gives an infinite or NaN rate, and I am not changing that here. A test should set known deposit values and assert that the printed amount equals `Mathf.Abs(depositvalue)` at two decimals. It should check that this holds for both a rise and a fall, and that the direction word and rate use the same value.